The shared result-parameter, attack-type and instant-skill-type enums in Common.Types have been consolidated, and this skill still matches on the retired names (Active, HP, AttackType.Hit, InstantSkillType.Instant). It needs to follow the new vocabulary so the skill still finds its attack trigger, decides whether it lingers, and applies its periodic damage ticks. Otherwise it stops building, or silently stops working, alongside the other skills.

Right now SetSkillResult finds the trigger entry by SkillResultParameterType.Active and resets the target first, so a result set without that entry never keeps a stale target. The activation path enters State.Active unless InstantSkillType is Instant. The tick loop skips every entry that is not an HP entry with FrameCount of int.MaxValue and calls Owner.Hit with AttackType.Hit. Under the consolidated enums, the trigger is Attack, damage ticks are Damage, and skill damage is reported as AttackType.Skill. The sibling skills already moved the same way: their Active, HostFunction and LockOnMissileActiveFrame keys became Attack, their HP and NormalDamage keys became Damage, and their Hit and Push became Skill. This class should map the same way rather than invent its own aliases. The instant check would compare against Enemy_Monster. The name is unclear for this purpose, so I want to confirm it carries the old "instant" meaning before relying on it.

The `using Sounds` directive has no remaining use here, so it goes. The comments still mention "Active entry" and "HP entries" and probably want updating later. The filtering logic itself stays the same: only int.MaxValue-framed damage ticks hit. A test should feed a result list with an Attack entry, some framed and some int.MaxValue Damage entries, and a list without an Attack entry. It should check that only the unframed damage lands as AttackType.Skill and that the target resets when the Attack entry is missing.